The bird object runs its own hand-written frame timer. It keeps its own copy of the sprite array, a frame index, a fixed 15 fps gap and a countdown, and it steps these every Update. This repeats looping-animation logic that belongs in one shared place. Any fix or tuning to how sprites cycle has to be made twice, and the two can drift apart. I want the bird's sitting and flying animation driven by the project's common sprite animator. Its behaviour should otherwise stay the same: same frames, caws, flight and despawn.

Right now BirdControl animates itself. Start sets _fGap to 1/15 and primes _t. Then frameDisplay, called at the top of Update, counts _t down by Time.deltaTime. For each elapsed gap it advances _index, wraps _index to zero once it reaches the end of _curSprites, and sets _sr.sprite when a step happened. Init picks _curSprites from flySprites or sitSprites, depending on the flying flag, and shows frame zero. The logic is a generic looping sprite cycler tied into a bird that otherwise only cares about movement and cawing.

The project already has a BasicAnim component that takes a sprites array. I'll lean on that instead of keeping a private copy. The prefab builder gets a BasicAnim added to the bird, seeded with the sitting frames. Init then overwrites that component's sprites with whichever set applies and still sets frame zero on _sr directly, so the first frame is right before the animator ticks. After that I can delete _curSprites, _index, fps, _fGap, _t, Start and frameDisplay. Update keeps only the flight and caw logic.

A few things still need a look. I need to confirm BasicAnim's frame rate and how it handles a sprites array swapped after it starts, whether it resets its index or could index past a shorter array; both sets here are 4 frames, so that's probably fine. Init now calls GetComponent<BasicAnim>(), so any bird built outside the prefab builder without that component would fail there. A test should check that a flying bird ends up with BasicAnim.sprites equal to flySprites, and a sitting one with sitSprites. It should also check that the sprite cycles over time. In the GameController the List<GameObject> parameter gets shortened via a using directive. That is unrelated tidying.